The SVR photo download sets its photo type with bare numbers 1, 2 and 3. A reader cannot tell which is front, rear or install without reading a comment. Named values should replace them, and the requests sent to the server must stay exactly the same.

Today, for each result, the code sets lSVR.PhotoType to 1 before fetching RegPhoto1 and to 2 before RegPhoto2, both with PhotoIdx 0. It then sets PhotoType to 3 once, and every install photo is fetched with that type, told apart only by PhotoIdx. These numbers mean something only because of the nearby comment. I want to use the members of an SVRPhoto enum instead: Front, Rear and Install. Because PhotoType is an int, I cast each one. I keep the enum separate from PhotoType and leave the field's type alone, because changing the field would reach into GetSVRPhoto and whatever it serialises.

The key risk is the enum's values. Front, Rear and Install must come out as exactly 1, 2 and 3, or the server gets the wrong type. I need to check SVRPhoto's definition, or define it with those values set explicitly rather than left to default order. The comment still talks about types 1, 2 and 3, and it stays true only if those values hold. The PhotoIdx values and the guid checks do not change. A test should pin the three cast values and check that GetSVRPhoto still receives the same PhotoType/PhotoIdx pairs as before.